The shared settings-panel helpers that create checkboxes, drop-down choicers and sliders are changing how they hand back the control they build. Until now they only wrote the new control into the caller's field and could not look at what that field already held. They should now be able to read the caller's existing control as well as set it. The sound settings panel still uses the old calling style in all five of its controls, so it no longer matches the helpers. It must be brought in line without changing positions, ranges, starting values or change handlers.

The sound settings panel builds five controls through helpers it inherits from ParentSettingsPanel. It builds one drop-down choicer into audioRegimeChoicer at 150, 225. It builds four sliders into commonLevelSlider, musicLevelSlider, effectLevelSlider and voiceLevelSlider, at vertical offsets 170, 115, 65 and 10. Each slider takes its Min, Max and Value from BaseSettings<AudioSettings>.Instance. Its change handler writes the slider's currentValue back to the setting and calls Change with a tag string. Today every one of these calls passes the target field as an out argument. With out, the helper has to assign the field and cannot read whatever it already held.

The helpers in ParentSettingsPanel are moving from out to ref for the control parameter. In the AR, common and video panels the calls switch to ref as well. Several named parameters are also renamed there: start and currentValue become initValue, action becomes onChangeEvent, and checkButton and dropChoicer become targetCheck and targetChoicer. The slider's current becomes currentValue, while customSlider stays. The probable reason for ref is that a helper can then see an existing control in the field, for example when a panel is loaded again, instead of always being forced to produce a fresh one. Whatever the helper then does with that value is its own business. From this panel's side, only the calling convention changes.

There is a choice in how far to go. One option is to keep out overloads next to the new ref versions so untouched callers keep compiling. That would leave two ways to call the same helper and hide the new contract, so I'm not doing that. This panel passes every argument by position, so the parameter renames do not affect it at all. The only edit needed is changing out to ref at each of the five call sites. I will leave the coordinates, the settings sources, the handlers and the existing comments as they are, including the note that a null panel is passed straight to AddSlider.

C# requires a ref argument to be definitely assigned before the call. That is not a problem here, because all five targets are instance fields and start as null. A ref to a local would need an explicit initialiser, but none of these calls use locals. The empty choiceAction on the audio regime choicer stays empty, since fixing it is not part of this work. Each slider handler reads the field inside its closure at event time, after the helper has stored the control, so moving to ref does not change when that field is filled.

Other callers of these helpers have to move too. That includes the AR, common and video panels and any other subclass of ParentSettingsPanel. Any subclass that still passes out, or uses the old parameter names, will fail to compile until it is updated. I still need to look over the full set of ParentSettingsPanel subclasses to make sure none is missed.

A test should open the sound panel and check each field afterwards. Each of the five fields should hold a control with the expected position, range and initial value taken from AudioSettings. Moving a slider should update the matching level setting and trigger Change. Loading the panel a second time should leave each field pointing at a usable control, matching whatever the helper now does with the existing reference, and it should not leave stray duplicates behind.